Several test classes each build their own connection to the test Ortopedias.accdb: they look up the type of Module1's ConexionSql field by reflection, assemble the ACE OLEDB connection string and open it. Many also keep a private copy of a loop that reads every row of a query into arrays. These copies drift apart and make every new test class longer. The shared test module should offer one way to open the program's connection and one way to read query rows, so that the test classes stop repeating that code.

At the moment the shared test module's setup creates a fresh database at Ruta with DAO. It then opens ConexionSql inline. It gets the field's own type through GetType(Module1).GetField("ConexionSql").FieldType so the test names no OleDb type, points the connection at Ruta, and then runs ActualizarEstructuraTablas, ComprobarDatosMinimos and CargarParametros. TablasTests and MotorAccessTests repeat that same reflection-and-open sequence against Application.StartupPath & "\Ortopedias.accdb". TablasTests also has a private Filas that loops a reader into Object() rows. ListadosTests has its own Filas too, but that one joins the first column into a string, so it is a different helper.

My plan is to pull the open sequence into a public AbrirConexion in the module. The setup and the test classes will all call it. It will always use the StartupPath path, the one the program itself uses. The setup can only use it too if Ruta names that same file. I need to check this before switching the setup over, because otherwise the tests would open a different database from the one just created. I'll also add LeerFilas next to Ejecutar and Leer. It will go through ComandoCon, so it accepts positional parameters the way the existing helpers do, where the old Filas took bare SQL only. Every row comes back as GetValues in column order. A query with no rows gives an empty list, not Nothing.

TablasTests then drops its Filas and calls LeerFilas instead. Its assertions stay the same: the Iva codes, the " N/D" médico, the client row and the Medicos rows. Those assertions are the check that LeerFilas keeps the column order and the typed values, Byte and Boolean included, the same as the old helper. The refactor changes no program behaviour, so the current tests passing unchanged is the main thing to confirm.